Async asset loads from bundles fail when the host runs frames back to back. If the asset-request check runs in the same millisecond the request began, the elapsed time is zero and the request is treated as failed. Such requests should stay pending and complete normally.

Right now the pending check in the bundle manager's asset step computes elapsed time as Utils.GetSystemTicksMS() minus value.reqBeginTimeMS. It keeps the request waiting only when that value is strictly greater than zero, below Default_AssetBundleRequestOverTimeMS, and value.req is non-null. Anything else takes the failure branch. An elapsed time of exactly zero is normal when frames arrive with no gap, and it lands in the failure branch. The existing test probably hides this because Pump sleeps about 5 ms per frame. I will allow zero by changing the lower bound to num >= 0. Negative elapsed values still fail, and so do values at or above the timeout and a null req.

For tests, Pump should stop sleeping so it runs frames back to back, as the host does. The sync/async bundle test should set up the launcher's frame environment: a 30 fps target, the global updates started, and a fresh FrameTimeStat. It should warm up a few frames and call P1Engine.Finish at the end. The test should pin down that an async load completes, firing its callback, even when the check happens in the same millisecond the request began.